Reading pre-grouped rows with the Variance aggregator fails. It breaks when a row has no variance value, and when the average column holds an integer such as 4 instead of a double. Such input should aggregate normally, so that variance over grouped sources gives correct results.

The variance composer's GetAggregatorState takes the object array from genericComposer. It unboxes element 0 as uint and elements 1 and 2 as double, then replaces element 2 with yAvg multiplied by n. Unboxing needs the exact runtime type. When a grouped row lacks a column, such as the MAC row with only cnt, sum and average, the element is probably null and the uint cast throws. When the average column holds a boxed int like 4, the double unbox of element 1 throws an InvalidCastException even though the value is valid.

I'll skip the rescaling when element 0 or element 2 is null and return the state unchanged, letting the aggregator deal with the missing parts. I'll read element 1 with Convert.ToDouble so ints and decimals are accepted. I'll keep the cast on element 2, since that value probably comes from the composer already as a double. The test should read the grouped sample with the "Variance" aggregator over "score" and check the MAC variance against 2/3 within a tolerance.